Several scene-setup files each carry their own copy of the same small helpers: dropping an item on the ground, adding a prop to the creation menu, and registering a townsperson with the NPC manager. The copies have drifted apart in names and argument order, and one scene differs in small ways, such as how the pre-view shape is made. Each scene should use one shared version of these helpers, so that setup behaves the same everywhere and a fix in one place reaches every scene. What this scene sets up should not change: the planks, fossil, coin purse and trader.

This scene currently sets itself up with its own private helpers. LyingItem instantiates Prefabs.Item at a position, names it after the item id, sets its data and its resistance to the item's base resistance, and writes dropQuantity. MenuProp appends a prefab to the PropsManager's listOfPropsPrefabs, seeding the house spot first when the list is empty. It stamps the resulting index on the prefab and its CreationData, appends the data to creationDataObjsList, and builds a pre-view under uiCreationPreVizParent using Prefabs.Shape. Trader builds the stall and the trader's NpcLogicData, then registers them by hand. It pads npcList and npcSpawnStart to CharacterIds.Pilot + 1 entries, sets npcPrefab to Prefabs.Merchant(data), and puts the data and the stall at index CharacterIds.Trader.

The same logic is repeated in the other setup files under different names: Pickup with quantity before position, Workstation, and inline garage and townspeople code. The pre-view shape also differs from file to file. Every copy of the list-padding and index-stamping code is one more place for an off-by-one or a forgotten house-spot seed. The other files in namespace Start are gaining shared GroundItem, MenuProp (with Offer and PreView) and Townsperson helpers. This file should use those and drop its own copies. These are private static methods, so the class is probably partial and split across the files.

For the ground items I only need to rename the calls and keep the argument order: name, position, quantity. The shared GroundItem has an optional resistance that falls back to the base resistance. So the planks (4), fossil (1) and coin purse (2000) come out exactly as before. For the trader I keep everything that is specific to it: the stall at (-4, 1, -6), the seasonal goods, and the asset fields such as canTradeAtWork and the route to the stall. The manager bookkeeping becomes a single call, Townsperson(data, stall). I could keep a thin local wrapper or move all of Trader into the shared file, but it makes more sense for only the generic registration to be shared and the trader's data to stay with the scene that owns it.

One thing I must check is the npcPrefab assignment. Locally it is set to Prefabs.Merchant(data). The shared helper's summary says it registers the data "with its prefab", but I still need to confirm that it gives the trader the merchant prefab and not some generic one. If it doesn't, the trader would spawn without its trading behaviour. The shared helper should also keep the same padding bound and leave existing entries in the lists untouched, so townspeople registered by other scenes aren't overwritten.

I'm removing MenuProp from this file, so any calls to it elsewhere in this file now go to the shared version. That version takes the same four leading arguments, adds optional extra pre-view names, and returns the id, which callers can ignore. The behavioural difference is the pre-view: it is now a BoxCollider sized from the prefab's own BoxCollider, or a small default box when the prefab has none, instead of Prefabs.Shape. Any prop built here needs a look to make sure its collider is sensible for placement. System.Linq is still needed for the goods query, so the usings stay.

A test should load this scene and check three things. First, the three ground items exist at their positions with the right quantities and full base resistance. Second, npcList and npcSpawnStart hold the trader's data and the stall at index CharacterIds.Trader, the lists have at least Pilot + 1 entries, and the trader's prefab supports trading. Third, any menu prop from this scene gets an id equal to its place in listOfPropsPrefabs, with the house spot at index 0, and a pre-view named by that id.